The cellar operation control in the Bodega module resolves BdgOperacion and BdgOperacionPlan by their short names. That is now ambiguous, or points at the wrong business class. Real operations should use the Bodega business entity and planned operations the Negocio one, so that validation and business rules run correctly.

Today the business-rule validation in BdgCtrlOperacion picks an entity by ClaseOperacion. For Plan it creates a BdgOperacionPlan, and for Real it creates a BdgOperacion. Both are resolved by short name. The Bodega business project now carries its own BdgOperacion partial class, with ValidaMezclaVino, ValidarMermaOperacion and dataAplicarRulesMermaOperacion. So the bare name probably becomes ambiguous against the control's own namespace or an import. I fully qualify the names: Business.Bodega.BdgOperacion for the real operation, and Business.Negocio.BdgOperacionPlan for the plan, which still lives in Negocio. An import alias is the alternative, but it would hide which project each call reaches.

The other partial files of the control have to follow the same pattern. That covers the mixing check and the merma validation, including the generic type argument on ExecuteTask. Tests should open BDGOPERCN with OP098-1 and BDGOPERCNPL with OPP098-1. Each should check the origin and destination deposits and confirm that a Texto edit saves through the correct business class.